Each Showcase test class currently defines its own private helper for finding a button by its visible text and clicking it, and these helpers do not agree. Some match only plain string content. One also matches a TextBlock's text and pumps the dispatcher after the click. Another class uses yet another lookup. So the same sample can behave differently depending on which test class drives it, and every new test class copies the helper again. I want one shared way to find and click a button by its text, used by all the test classes, so they behave the same.

Right now Controls2Tests and InteropTests each carry a static Click(root, text). It walks TestApp.Tree(root), takes the first ButtonBase whose Content as string equals the text, and calls PerformClick. Controls1Tests works differently. Its Showing helper also accepts a button whose Content is a TextBlock with matching Text, and its Click pumps the dispatcher through TestApp.Pump() after the click. A fourth class uses its own ButtonOf lookup and then calls PerformClick itself. That makes four copies of one idea with two different matching rules and two different post-click behaviours. The differences are invisible at the call site and make failures hard to compare across classes.

I want a single lookup on TestApp, based on the Controls1Tests version, that returns the first button showing the given text, whether that text is string content or a TextBlock. I also want a Click on TestApp that uses that lookup, clicks, and then pumps. The class that uses ButtonOf wants the button itself, either to assert it exists or to click it explicitly, so it calls the lookup directly. Everywhere else calls the click helper. I prefer this over keeping Controls2's simpler string-only version. The broader match is a superset: every call that works today with string content keeps working. It also removes the need for a second variant the next time a sample wraps its label in a TextBlock.

The behavioural change for Controls2Tests and InteropTests is the pump after each click. These tests previously asserted straight after PerformClick with nothing queued running in between. Most of them probably don't care: message boxes, ChildWindow results, Popup IsOpen and overlays, and MediaElement states all seem to be set synchronously in the handlers. Still, I need to check the ones where queued work could change what is asserted. The ChildWindow and Popup tests check HostRoots.Overlays membership, and the ContextMenu tests check IsOpen after a menu item click. If pumping makes something close or open earlier or later, the assertion could move. Pumping should make those tests more realistic rather than less, but I will watch for surprises.

Broader matching carries its own risk. First() now also considers buttons whose content is a TextBlock. On a card where such a button shares its text with a string-content button and comes earlier in the tree, the click would land on a different button. Labels like "OK", "Cancel", "X" and "VIEW SOURCE..." are the ones to think about, especially inside ChildWindow templates, where the close button "X" might be either kind. If no button matches, First() still throws, which is the right loud failure for a test.

The rest of the work is mechanical. I delete the per-class helpers and point each call site at TestApp. InteropTests has a local helper that opens SampleMaterialChildWindow in a loop and clicks by text. It moves over like the rest. There are probably other test classes with their own copies that need the same treatment, so I'll search the test project for PerformClick helpers keyed on text.

No new test is strictly needed. The existing tests across all these classes pin the behaviour down, because each one clicks by text and asserts on the outcome. What I want confirmed is that the whole suite still passes with the shared helper. I especially want the Popup, ChildWindow, ContextMenu and MediaElement tests in Controls2Tests, and the Commanding and context-menu tests in InteropTests, to pass now that a pump follows each click.